The PosBusinessJobTests setup pays one bill with several methods. Its Meituan group-coupon payment redeems coupon "TP0001", and that code probably collides with another redemption in the fixture data. This can make the business-job tests fail or count the wrong thing. The scenario should redeem its own distinct coupon so the test data stays consistent.

The test builds one bill that is settled in parts: a stored-value member payment, a credit payment to a creditor company, and a Meituan third-party group coupon payment through ThirdGroupCouponPay. Then it calls StandartCheckOut and runs a member recharge through RechargeService. The coupon payment sets both CouponCode and CouponCodes to "TP0001". Coupon codes are probably expected to be unique across the seeded data. If "TP0001" is also redeemed somewhere else in this partial test class, the second redemption could be rejected as already used, or the aggregation under test could merge the two.

The smallest fix is to give this payment its own code, "TP0002", set the same way in CouponCode and in the CouponCodes collection so the two stay in step. UsedCouponNum stays 1, and the platform and payment-pattern info stay unchanged. Changing the other user of "TP0001" would also work, but this scenario is the one being adjusted here. I still need to check the other parts of the class: any assertion that looks up coupons by code and expects "TP0001" from this bill has to move to "TP0002". The tests should then show that each coupon redemption is recorded exactly once.